The visit counter on the subject page does not count. Every view writes back the same small value instead of the stored count plus one, so subjects never show how often they are read. Each view should raise the subject's stored count by one.

On page load, the subject view rebuilds `visit` by asking for `count(id)+1` from the `news` table for the requested id, and writes that into `subject`. That count is the number of matching news rows, not the subject's own tally. So the value never grows from view to view, and it is tied to a different table. The fix is to read `visit+1` from `subject` itself for the same id. The rest stays as it is: the `View` call, the `DataBind`, and the update keyed on the escaped query-string id. The news page builds its counter the same way, so I give it the same correction (`visit+1` from `news`).

Edge cases need a look. If `visit` is null for an old row, `visit+1` is probably null, and I should check what `Back_Query` returns then and what gets stored. An id with no matching row means the update touches nothing, which is fine.

A test should load the same subject several times and check that `visit` rises by exactly one per load. It should also check that the value does not depend on what is in the `news` table.